Several gameplay numbers are hardcoded as bare literals in the hero code: the two-minute durations of the double-spell and auto-spell boosts, and the town count used when picking a random enemy's town. They should come from the shared game configuration. That way a tuning change, or adding a town, cannot silently leave these values out of sync.

Today HeroComp sets DoubleSpellAllSeconds and AutoSpellAllSeconds to 120 as field initializers. GenerateEnemy picks townIndex with UnityEngine.Random.Range(0, 9). With int arguments that excludes the upper bound, so it yields 0 through 8 and silently assumes there are nine towns. If the town list ever changes, enemies could reference a town that does not exist, or never use a new one. I am doing the same cleanup in TownComp and BuildingComp, so the hero file should also read from config: HeroConfig for the two spell durations and TownConfig.Count as the exclusive upper bound.

I am keeping field initializers rather than assigning in Start. The config values are probably static and available at construction, though I should confirm HeroConfig and TownConfig expose them as static members. The existing 120 and 9 need to stay the configured values, so behaviour does not change. A test should check that the spell timers start from the configured durations and that townIndex always stays inside [0, TownConfig.Count).